When the game server cannot be reached, sign-in and cloud sync misbehave. A Google, Facebook or email login attempt should fail cleanly, with email login saying "Login Fail.", and leave the login panel usable for another try. A failed download must never damage or replace the local save. The password typed at registration must never end up in the save file.

Today `DownloadCheck` deserializes `web.text` and reads `dict1["Status"]`, `["Link"]` and `["FileName"]` without looking at `web.error`. A failed request probably gives no JSON, so `dict1` is null and the coroutine throws, or it goes on with bad data. The upload path has a similar gap: it logs `currentWeb.error` but still runs `DatabaseUpdate()`. I will make the download stop early when the request has an error or `dict1` is null, logging `"Error: " + web.error`. The upload will call `DatabaseUpdate()` only when there is no error. Bailing out early fits better than wrapping the parse in a try/catch, because the error string is already there and the local save should simply stay as it is.

The tests need to cover the user's view of an outage. First, with `Host.ServerDown` set, tapping Google and Facebook shows no `FloatText` and keeps `LoginPanel` up. Second, email login says "Login Fail.", and once the server is back, cancelling and tapping Facebook reaches `intro_scene`, which proves no state is stuck. Third, for the download, the save file text is byte-for-byte unchanged and the log contains "Error: 404 Not Found". In the registration test I also assert that the password "secret" never appears in the save file. Other login flows and the login handlers themselves may need a look to meet these expectations.